Appliance computing crashes with an out-of-range error in two places. It happens when a leftover-module adjustment runs with fewer than three pole/category groups. It also happens when the downward rail search walks past rail 0 while every lower rail is full. Layout computation should finish without crashing in both cases.

There are two crash paths. In the 2P busbar block, when productsBusbarCompatible2P.Count % 6 leaves 1 or 2 modules, the code goes on to rearrange 4P products between two 2P columns. It uses productsGroupedByNumberPoleAndCategory and checks whether that holds exactly three groups, which probably means it indexes into at least three entries. With fewer groups that indexing likely fails. The smallest fix is to require at least three groups before entering the block. With fewer groups, the unaligned leftover is simply left as is.

The second path is the do/while that decrements railIndex. It keeps going while the rail has groups and not enough AvailableSpaceInModules. If rail 0 is also full, the next iteration evaluates Rails[-1] and throws. The existing comment even notes that it reaches -1. I'll put railIndex >= 0 first in the condition so the loop stops at -1 without touching the array, and update the comment to match.

Code after the loop that uses railIndex still needs a look, to confirm it handles -1, for example by adding a new rail. Tests should cover a 2P count with remainder 1 or 2 and fewer than three groups, and a case where every lower rail is full.